The player's ship-gun code no longer builds against the current core and ship APIs. The control actions have been renamed, so the "take the gun" and "leave" prompts point at an action that no longer exists. The crosshair now has a smaller set of looks, and the gun's "reloading or broken" look is gone. Sound is a class in the core namespace, not a namespace of its own. ShipGuns' nearest-seat lookup now hands back its distance as an output. The gun seat should compile again and keep working as before: same prompts, same crosshair meaning, same nearest-seat choice.

The gun-seat code looks at each ShipGuns in ShipGuns.All, asks NearestSeat for the closest seat and its distance, and keeps the closest seat that beats _gunNearbyDistance. It passes distance by ref. The prompt and the gunning overlay name their key through K(Act.Use). The crosshair shows Crosshair.Look.Waiting while reloading or broken and Look.Ready otherwise. The file also imports Prinodex.Core.Sound as if it were a namespace. Each of these now fails to build. Elsewhere the Act set has been renamed: Stop became AllStop, Look became Aim, HolsterWeapon became Pistol. Crosshair.Look has been cut down to Ready, Open and Hit. Sound is a type in Prinodex.Core, which is how the inventory panel calls Sound.Play2D.

For the key I use Act.Interact, since taking or leaving a gun is an interaction. For the crosshair I pick Look.Open for the not-ready state, which matches how the walking and pistol crosshairs now use Open for their resting look. The import becomes a using static on Prinodex.Core.Sound. That keeps any bare calls to its members working without qualifying every call site; I still need to check whether this file calls them bare or qualified. NearestSeat now takes distance as out, so the caller passes out. Each call then writes a fresh distance, and the 0f start value no longer feeds into the lookup. The comparison against _gunNearbyDistance stays the same, and a seat index below zero still means no seat was found.

A test should pin down that standing near two gun mounts picks the closer seat. It should check that the prompt names the key bound to Interact, both for taking a free gun and for leaving one. It should also check that the crosshair shows the Open look while a reload is under way or the gun is broken, and the Ready look once it can fire.